Image buttons anchored to the right edge of the window do not behave as buttons for the drag handler. A press on them is treated as a window drag, or the hit lands in the wrong place. Pressing any image button should be recognized correctly, whichever edge it is anchored to.

isImageButton walks m_imgButtons from index 0 and stops at the first empty slot. For each button it builds a Rect with X taken from Margin.Left, Y from Margin.Top, and the button's Width and Height, then checks whether the point falls inside. That only works for left-aligned buttons. When a button's HorizontalAlignment is Right, WPF places it by Margin.Right, and Margin.Left is probably zero or meaningless. The computed rectangle then sits at the wrong x, so the drag handler misclassifies presses on it.

The fix is to compute X from the container when the button is right-anchored: MainGrid.ActualWidth minus Margin.Right minus Width. That assumes the buttons sit directly in MainGrid and that Width is set explicitly. Both are worth confirming, because NaN widths would break it. I could ask WPF for the real position by hit-testing or using TranslatePoint, but that is a larger change, so I keep the existing rectangle approach. I also update the summary comment. A test should place a right-aligned button, resize the grid, and check that points inside it hit while points at its Margin.Left position do not.